The home-screen games carousel never reacts to a finger swiped across it. Its items only move when code calls Drag with a fraction. Dragging across the carousel should slide the items along by the share of the carousel's width the finger covered, so users can browse games by touch.

Today UI_Control_ScrollFlow only exposes Drag(value), which passes the value to every item's Drag. Nothing turns pointer input into that value, so the carousel ignores touch. An item's place v runs along the curves, and the test curve PositionCurve maps 0..1 onto -600..600, which fits a carousel 1200 wide. So I read a drag value as a fraction of the carousel's width. I implement IDragHandler on the component itself and convert eventData.delta.x by dividing by the RectTransform's sizeDelta.x. Using the event system means no polling in Update. The cast to RectTransform assumes the carousel's GameObject has a RectTransform. A zero width would produce a bad value, and a stretched RectTransform can have a sizeDelta that differs from its drawn width. That probably needs a look.

The existing test builds the carousel through World.Make, which may not give it a RectTransform or a width. So it has to build the GameObject with a RectTransform and set sizeDelta to 1200×400. Instead of calling Drag(0.25f), it should send OnDrag with a delta of 300 pixels, a quarter of the width. It should then pin down that the item moves from x -300 with alpha and scale 0.75 to x 0 with alpha and scale 1.